On the sample form, if I untick Extended, click into the data combo, type something like "ABC" and then tick Extended again, the combo does not show the extended list's text ("Code 39"). Switching the option back on should always show the extended list's value, whatever was typed before.

The Extended check probably swaps what cboData offers and which entry it shows. A mouse press followed by typed text seems to be the path that breaks it. My guess is that the typed "ABC" leaves the combo with no matching selected item, or that the mouse-down puts it into an editing state. When chkExtended turns back on, the handler then probably keeps the typed text instead of showing the extended list's entry. I still need to read the form's CheckedChanged handling to confirm which. The fix belongs there: on re-enabling, the combo's text should be driven by the extended list regardless of prior typing, rather than special-casing the text "ABC".

The test should copy the user's path exactly. Show the form and pump events. Untick chkExtended. Invoke Control.OnMouseDown on the combo through reflection to stand in for the click, then set the text to "ABC". Tick chkExtended again and assert that combo.Text equals "Code 39". Skipping the mouse-down could hide the bug.